The view model reads the annuity payment and the deferred-interest (default) annuity payment from the credit agreement through attribute system names that no longer fit the attribute set. Both values should come from the attributes that actually hold the annuity payment amounts, so they are filled in correctly.

Right now the code reads CreditAgree[AttributeSystemName.TA_ANNUITY] for the regular annuity and CreditAgree[AttributeSystemName.TA_ANNUITY_DEF_INT] for the one with deferred interest. Each read is wrapped so that an exception behaves like an empty value. If those keys no longer resolve to the real attributes, both payments come back empty or fail quietly, and nobody sees an error. The fix is to use AMOUNT_OF_ANNUITY_PAYMENT and AMOUNT_OF_ANNUITY_PAYMENT_WITH_DEFERRED_INTEREST instead. I keep the null/IsEmpty checks, the culture-based parsing and the fact that the two values are read independently.

I still need to check that the new names exist in AttributeSystemName and that nothing else refers to the old ones. A test should set each new attribute on an agreement and assert the parsed values. It should also cover the case where the attributes are absent, where the code should fall back as before.